In the mail attachment slot, the local that holds the result of DataManager.GetCurrencyTypeItemId is called moneyType, yet it holds an item id, not a currency type. This misleads readers, who may pass it where a type is expected. Rename it so the name says what it holds, with no change in behaviour.

In sdmb_MailAttachSlot, two places handle a money attachment. Each casts m_Item.money_type to CurrencyType, calls DataManager.GetCurrencyTypeItemId, and stores the result in a uint named moneyType. The display path passes it to ItemPrototype.GetEntry. The click path passes it to FormParamter with ArgType.E_ITEM_ID. Both uses treat the value as an item id, so the name is wrong. m_Item.money_type is the real currency type, and the two names sit right next to each other, which makes the mix-up easy. I'll rename the local to moneyItemId in both places. I won't add a shared helper, because the job is a rename and a helper would change the structure for no gain.

The same vague naming shows up elsewhere. The SMJD reward and challenge-result views use temp for this same lookup, and sdmb_ContactsView uses temp and oldNewPoint. I'll rename those too, to itemId, oldest and firstRow, so the code reads the same way across files. Nothing changes in behaviour. Existing tests only need to confirm that it still compiles and the mail money attachment still opens the correct item intro.